The code that collects "simpledflat" blocker meshes for reachability checks reads each MeshComponent's material through the indexed accessor for slot 0. It should use the component's primary material property, so the flat-surface filter matches what the engine treats as the mesh's material and flat meshes are found reliably.

Today the blocker query walks a set of GameObjects, including those of ConfigComponent and Config when they are not null. For each one it takes the MeshComponents from AllComponents and keeps those whose GetMaterial(0) has a FileName containing "simpledflat". It calls GetMaterial(0) three times per component. If the component's main material is exposed through the Material property and that is not always what slot 0 returns, the filter picks the wrong set of meshes. I still need to check how GetMaterial and Material relate on MeshComponent.

I'll switch the predicate to p2.Material and keep the same null guards on the material and its FileName, and the same substring test. It is one-line and local, and the Select/SelectMany shape and the later union with Scene.GetMeshesInRange stay as they are. A test should build a MeshComponent whose Material file name contains "simpledflat" and confirm it is selected. Meshes with a null material or a null FileName should be skipped without throwing.